The device view's tab that lists the devices behind a standalone gateway is still named as though it were a debug page. Its tab page is tpSAGDebug and its control is dcSagDebug, even though the tab's tag is "Common.Devices", its text is "xSAGDevices", and it is shown to normal users for gateway devices. The misleading name confuses anyone who reads the designer, the code-behind, or the UI tests, and it suggests the page is temporary. The page should be identified consistently as the SAG devices page, as tpSAGDevices, while behaving exactly as it does now.

Right now the DeviceControl designer creates a TabPage called tpSAGDebug that hosts a SAG.SAGControlDevices instance called dcSagDebug. The page is added to tcMain after tpMeasDef and gets TabIndex 8, the tag "Common.Devices" and the text "xSAGDevices". The control is docked to fill the page, uses Segoe UI 9, and has TabIndex 1. In the code-behind, SetDevice passes the device to dcSagDebug as a StandaloneGatewayDevice. The gateway-page logic then adds tpSAGDebug to tcMain when sae is true and removes it when sae is false. Nothing about the page is debug-only. The name is just a leftover that no longer matches the page's role.

The need is purely about naming. I want the field names and the runtime Name strings to say what the page is. The runtime Name matters beyond readability, because TabPages.ContainsKey and the indexer look the page up by that string. So this is more than a cosmetic rename of private fields. The string "tpSAGDebug" acts as a key that the UI test depends on.

I could change only the Name property and keep the field names, or the other way round, but either choice leaves the code inconsistent. I could also leave the names alone and only clarify the text, but the text "xSAGDevices" and the tag already say "devices". The clean fix is a full rename: tpSAGDebug becomes tpSAGDevices and dcSagDebug becomes dcSagDevices. That covers the constructions, the SuspendLayout and ResumeLayout calls, the tcMain.Controls.Add, the property block, the Name assignments, the designer comments, and the private field declarations at the bottom of the designer partial. I'll keep every other property identical: location, padding, size, both TabIndex values, tag, text and UseVisualStyleBackColor. That way the layout and localisation lookup through the tag don't move.

The other places that must follow are the code-behind call dcSagDebug.SetDevice and the four tpSAGDebug references in the add/remove branch. In the test, both the string passed to ContainsKey and the key used for SelectedTab need updating. The Find<DataGridView>(page, "dgvSAGDevs") lookup lives inside the SAGControlDevices control, so it stays as it is. I should probably also search the project for any other string uses of "tpSAGDebug" or "dcSagDebug", for example localisation resources or settings that store a selected tab by name. Those would fail silently rather than at compile time.

For edge cases, field references are caught by the compiler, but name strings are not. If I miss one string, ContainsKey returns false and TestSetup.Wait probably just times out, with no clear error. If the form has a .resx that keys anything by the old control name, the entry needs renaming or it becomes orphaned. The remove/add logic is otherwise unchanged. A non-gateway device still casts to null and loses the tab, and a gateway device gets it back.

The existing UI test already pins down the behaviour that matters. It waits until tcMain contains a page keyed "tpSAGDebug", selects it, casts its first control to SAGControlDevices, and waits for dgvSAGDevs to reach two rows. Once the key string is updated, passing this test confirms three things. The Name string was renamed in step with the test, the page still appears for a gateway device, and the hosted control still gets its device and fills from the controller's polling.